The end-of-level screens don't agree with the shared UI and font code. The level-complete screen, and the failed, paused and progress screens alongside it, each pass their own enum names for text justification, button appearance and screen exit: centring styles, shape or icon flags, fade or back-panel activation types. These don't line up with what the common UI and font calls expect, so the screens probably don't build and behave inconsistently. I want every one of them on the same text-centring, button-flag and exit-activation conventions, keeping the current layout, exit codes and button actions.

Right now the level-complete screen draws its level name and first status line with `m_pMainFont.RenderString` and `EFontJustify.CentreR`. It draws the two scaled status lines inside a temporary `CRender.Set2DXForm` the same way. Its three bottom buttons pass `EShape` combinations: rounded rectangle plus symbol, and text for exit and continue but not for retry. Every exit path, whether customize, replay, continue or exit, sets an exit code and then calls `ActivateScreen(EUIScreen.None, EUIActivateType.FadeToBlack)`. The sibling screens do the same job with different words: `EFontJustification.Centre`, `EIcon.Exit`/`EIcon.Retry`, `EButtonFlags.Tappable | Default`, `PlayExitSound`, `BackOnePanel`. Each screen seems to have been written against its own idea of the API. The cause is that vocabulary mismatch, not any layout logic.

I'll move all of them onto one set of names. Text centring becomes `(int)CFont.ERenderFlags.HCenter`, and the threshold labels on the progress screen use `Right | Bottom` from the same flags. Buttons take a `uint` built from `EUIButtonFlags`. Every screen-leaving call uses `EUIActivateType.Exit`. I could try to keep each screen's flavour, for example a fade for level-complete and a back-panel for the progress tree. But I can't find matching values for those in the shared set, and "leave this screen" is the real intent in every case. The differing names look accidental, not designed. So one exit type is the honest mapping. It is worth a look afterwards to confirm the UI layer still fades or plays a sound on `Exit` the way players expect.

For buttons, the old shape flags described how a button is drawn. `EUIButtonFlags` looks more like it describes which glyph or input binding the button carries. I'll give exit `Cross`, retry `Left` and continue `Right` on the level-complete screen. The failed screen gets the same treatment, with exit as `Cross` and retry as `Left`. That keeps the two screens consistent, so the same action shows the same mark. The `Text2D` difference between retry and the others disappears. I need to check that the label text still renders on all three buttons under the new flags. The progress screen's continue button becomes `Tappable | DefaultButton`, cast as a whole expression to `uint`.

On edge cases, the scaled status lines are rendered at x = 0 because the transform places the origin at the screen centre, as the existing comment says. A horizontally centred flag keeps them symmetric about that origin. I shouldn't add any vertical flag, or the -30/+30 offsets will shift. The `CentreR` suffix is unclear to me, so I'll treat it simply as "centred" and check visually that nothing ends up off by half a string width. The transform is still cleared with `Set2DXForm(null)` right after, which matters so the buttons below aren't scaled.

Other places have to change in step. The failed screen's poison check moves to `EFailure.Dead`. The pause screen's confirmation compares against `EUIDialogResult.OK`, and its restart and quit paths switch to `Exit`. Further screens are probably affected too, so I'll search for every remaining use of the old justification, icon, shape and activation names until none remain.

To pin this down, the project has to build cleanly with no stray old enum names. A test or manual pass should finish a level and confirm the level name and status text are horizontally centred. It should check that exit, retry and continue each show the intended mark and label. Each button needs to produce its exit code: `QuitToLevelSelect`, `Restart`, `ToProgressTree` or the other continue code, and `ToCustomizeScreen`, before the screen closes. The same checks apply to the failed and pause screens.